The sequence window's title is wrong when the A2B register file box holds more than one line. It should show only the file name of the first line, not a mangled name built from the whole multi-line text, so users can tell which file the window belongs to.

When the sequence window is created, its form title comes from Path.GetFileName applied to the whole Text of rchtextBxA2BRegFile, unless that box is empty, in which case a fixed string from mEqmoE9UxRmX9ogcto.qZdWvqGMnV(230184) is used. A rich text box can hold several lines. When it does, GetFileName treats the full text as one path and returns whatever follows the last separator, so the title ends up wrong. The fix is to take the name from Lines[0], which is probably the loaded file path.

I'm keeping the emptiness check on Text, because a non-empty Text means Lines has at least one element, so indexing [0] is fine. One edge case remains: if the first line is blank but later lines are not, GetFileName gives an empty title. I'm not handling that here. A test should cover a multi-line box and check that the title is the first line's file name. It should also cover an empty box and check that the default title is still used.